The score tables in the jewel-clearing scoring code are hard to read and check against their doc comments. ChainBonus, CountBonus and RectBonus mix decimal and hexadecimal literals, so values like 0x3e8 or 0x13 have to be converted in your head before you can confirm, for example, that a chain of 3 gives 3000 or that rates top out at 2.0. The surrounding code also has redundant locals and casts. I want the scoring code to read plainly and to match its comments at a glance, with every score and rate left exactly as it is.

The scoring code keeps three lookup tables. ChainBonus is indexed by chain length. CountBonus is indexed by the number of jewels in the group. RectBonus is also a rate table capped at 2.0. The rate tables store rates in tenths. Some entries are written in hex (0x3e8, 0xbb8, 0x1388, 0x1b58, 0x2710, and 0x10 through 0x14) and others in decimal, sometimes in the same row. RectBonus even ends with a run of 0x14 followed by a plain 20. That is the same value written two ways. The comments speak in decimals: "a chain of 3 gives 3000 and a chain of 10 gives 10000", and "capped at 2.0". So a reader cannot check a table against its comment without converting by hand.

I will rewrite every hex literal as its decimal equivalent. ChainBonus becomes 0, 0, 1000, 3000, 5000, 7000, 10000. The rate tables become runs of 16 through 20. Each array keeps the same length and order. I only change how the literals are spelled, so no lookup changes. Index clamping ("anything past the last slot earns the last value") still depends on the last element. That element is 10000 or 20 both before and after, so the cap behaviour is untouched.

Two small cleanups belong with this. The scoring method copies _Color into a local `color` only to switch on it, so I will switch on _Color directly. The debug line builds an explicit object[] and casts each int rate to float before dividing by 10f. string.Format takes params, and int / 10f already promotes to float. Dropping both gives identical output: the same six arguments in the same order, formatted the same way. The Japanese message text stays as it is.

I considered named constants for the rate steps, but the tables are data read by index. Decimal literals in rows that line up are the clearest form and keep the existing layout. The same kind of tidying (dropping no-op casts and temporaries) is going on in other classes, so this fits that effort. None of it should change behaviour.

A test should pin down that nothing moved. It should assert scores for a sample of inputs: chains of 0, 1, 2, 3 and a long chain such as 10 (expecting 10000), and group and rectangle sizes past the end of each table (expecting the 2.0 cap). Ideally it compares every table element with the old values, since a slip when converting hex, such as 0x13 to 19, is the only real risk here. It could also check that the debug string still shows rates like 1.9 and 2.